GeometryUsrCtrl cannot be opened in the Windows Forms designer: its design-only parameterless constructor throws "Constructor only for design mode" even inside the designer. The designer should load the control again, while runtime code must still be prevented from using that constructor.

The parameterless constructor runs InitializeComponent and then throws when !DesignMode. DesignMode depends on the component's Site, and the Site is only assigned after the constructor returns. So DesignMode is always false here, and the guard fires in the designer exactly as it does at runtime. EndPlateUsrCtrl and the other GeometryFrames control have the same guard, so I am fixing all of them together. I will test LicenseManager.UsageMode against LicenseUsageMode.Designtime instead. That value is already valid during construction. I am not moving the check to a load handler or checking Site, because the point is to stop the constructor itself from being used.

InitializeComponent also creates two nested ProfileUsrCtrl instances. I will build them through the constructor that takes an argument and pass null. I still need to confirm that this constructor tolerates null when it runs in the designer. Runtime behaviour stays the same: the constructor still throws. Tests should pin down both sides, that runtime construction throws and that the designer loads the control.